Several parts of the shop behave as if everyone shares one account. Anyone who opens the admin URLs can view, edit, deliver or delete orders, mobiles and laptops, change the admin password, or upload files, even without logging in. The upload forms accept any file type, not just pictures. Carts and the item count are shared across all visitors, so one person's visit or order can empty or place another person's cart. A user can also overwrite someone else's details by entering their email. Admin actions should need a logged-in admin. Uploads should accept only pictures. Carts, counts and profile edits should belong to the logged-in user.

Today HomeController keeps the cart counter in a static int named count, so every visitor shares one number. The cart queries in the order-from-cart action, in the action that sets Session["login"] to "abc", and in the action near the end that resets the count all read dc.carts with no filter. Acting on "the cart" therefore acts on every row. The viewCart action in the user controller has the same problem. The admin actions (updateAd, viewOrders, viewSales, deleteOrder, deliverOrder, editMobilesCheck, editLaptopsCheck, deleteLaptops, deleteMobiles, check, addLaptopsDB) check nothing before doing their work. updateUs finds the user by the posted email alone.

The login flow already puts strings into the session: "login" for a logged-in person and "admin" under "person" for the admin. I will build on that rather than add an authorization filter or attribute, which the rest of the controller does not use. A small isAdmin helper that checks both keys lets each admin action start with one line that redirects to loginP. updateUs gets a similar check for a logged-in non-admin. Its lookup also has to match the session's userId, so one user cannot change another user's row by typing their email.

For the counter, I will turn count into a property backed by Session["count"]. Existing code sometimes writes the string "no items" into that same key right after setting count to 0. Reading it with "as int?" and falling back to 0 treats that string as zero, so those places keep working unchanged. All the cart queries are then filtered by n.userId == (int?)Session["userId"], and the user controller's viewCart gets the same filter. For a visitor with no userId, the comparison is against null. How LINQ to SQL translates that, and whether carts with a null userId exist, still needs a look. In updateUs I cast with (int) because the guard already requires a login, and the body sits inside a try.

For uploads, I will keep a static list of picture extensions (.jpg, .jpeg, .png, .gif, .bmp, .webp). In both check and addLaptopsDB, the upload only goes ahead when the lower-cased Path.GetExtension of the file name is in that list. A file with no extension gives an empty string and is not accepted. Upper-case extensions are still accepted because of the lower-casing. I will leave updateAd's odd lookup, which picks the first admin whose password differs from the posted one, as it is. Only the guard goes in front of it.

The test helper Add currently parses the new item's id with int.Parse and would throw when nothing gets listed. It needs to return 0 in that case, and it needs a parameter for the picture's extension so tests can send a .txt file.

The tests should pin down the following. An anonymous visitor's Add and an admin's .txt upload both leave nothing listed. An anonymous updateAd does not change the admin password, while the admin's own change does. A second user posting updateUs with the first user's email does not change the first user's login. An anonymous deleteMobiles leaves the item in place, and an anonymous visitor sees no orders and cannot delete one. Finally, another user viewing their cart, ordering from it and logging out leaves the first user's laptop in their cart.